The lives-refill test sets the saved clock back and checks the refill inside the same session. So it never proves that the saved timestamp survives a restart, which is the case players actually care about. It should reload the player from disk and then check the refill and the countdown.

Today LivesRefillFromTheSavedClockAndPauseSchedulesTheNotice calls ToMap(5) and spends three lives. It moves the clock back with SigAgo(2 * 1800 + 600) and then waits for Lives to leave 2. Because it never restarts, the refill may come from in-memory state and not from the saved clock. I keep the folder that ToMap returns and call Player.Start(folder) to reload from it. A reload probably resets the level fields, so I set Global.LevelUnlock and LevelNow back to 5 and run "load map" before waiting. The test then still expects 4 lives and a countdown of "20:00" or "19:59".

One edge case is the moment right after the reload. RetimeShow.text may be empty before the first refresh, and the current wait only skips "00:00". An empty string would end the wait and then fail the Contains check. So the wait also has to require non-empty text. I leave the pause and notice part of the test as it is.